The dropdown filter field in the filter web part has no query of its own, so picking an option does not narrow the list by that option's value. The chosen option should filter the list by the field's kind: lookup and user columns (including LookupPicker) by the looked-up item's id, Yes/No columns by true or false, and every other column by the displayed text.

This dropdown filter class exposes `dd` as its `FilterControl` and fills its options in `AddListItems`, but it does not override `GetQuery`. So the chosen value never becomes a CAML condition built for the field's type. The option values come from `AddListItems` and depend on the field: lookup ids for lookups and users, True/False for booleans, the shown text for everything else. The query has to match how those values were written. I override `GetQuery(SPField)` and return null when `TypedValue` is empty, so "no choice" adds no condition. Lookup, User and the custom "LookupPicker" type go to `QueryBuilder.EqLookup` with `GetTypedValue<int>()`, which compares by id rather than by display text that may not be unique. Boolean goes to `Eq<bool>`, and the rest goes to `Eq<string>` on `TypedValue`.

I use the shared `QueryBuilder` helpers instead of hand-written CAML, because they handle escaping and value types. That needs the `Zalvetra.at.SharePoint.Utils` using. A test should pick a lookup option and check that only items with that lookup id come back. It should also check a boolean field and a text field, and that the empty choice leaves the list unfiltered.